The local `dHashCode` in the comparer's `GetHashCode` for `DtoUniqueConnectionString` is an unclear abbreviation next to its sibling `serverHashCode`. It should get a descriptive name, as part of a wider cleanup of misspelled and unclear names, so the code is easier to read. Behavior must not change.

`GetHashCode` builds one hash from `SqlServer` and one from `Database`, both with `StringComparer.CurrentCultureIgnoreCase` and with null treated as an empty string. It XORs the two together. The server hash already has a full name, but the database hash is called `dHashCode`, which reads like a leftover. I'm renaming it to `databaseHashCode` so the pair matches. This goes with the other renames in the cleanup, such as fixing `isIntegratedSecutiry` and `initialDeploymentElasticsarch` and renaming `trimmedPattern` to `patternParts`.

It is tempting to also rewrite the combination, for example with `HashCode.Combine`. I'm not doing that. XOR gives the same result for swapped server and database values, but changing how the hash is combined is a behavior change, and that is out of scope for a rename. Because the variable is local, nothing else has to change. A test should confirm that two connection strings differing only in case still compare equal and get equal hash codes, and that null fields hash the same as empty ones.